Nothing checks what happens after a player gives up a raid and goes back to questing. The flow should work end to end: give up the current raid, return to the quest index, start stage "1-2 生徒会室の手伝い" (open once stage 1 is cleared), play through its turns until the mission encounter fires as a raid, and land on the raid screen. That screen should show the newly created raid, not the abandoned one, with its full HP and a working give-up button. A regression here would strand players between the quest and raid flows, so it needs a test driven through the real UI.

The existing tests in this class cover the way into a raid from home and the raid list, plus the battle skip loop. They have helpers such as `Mission(game, 0)`, `Game.Dialog()` and `game.WaitFor`, and the fake server state under `game.Server.State`. None of them leave the raid, go through the quest index, and come back into a raid by meeting one in a stage. That round trip crosses several controllers: `QuestIndexController`, `QuestController`, `MissionEncounterAnimationController` and `RaidMissionController`. A wrong id handed between them would probably show the old raid or an empty screen, and no current test would notice.

I want the test to drive the UI rather than call server endpoints directly, because the handoff between screens is the part at risk. The fixture starts with a running raid, probably `raid-1001`. Stage 2 only unlocks after stage 1, so before anything else I add a cleared row for stage 1 to `user_cleared_quest_stages` in the fake server's player state. I give it defeated mission 1 and the same user id "10001". Then I give up via the mission's give-up button, confirm the dialog, wait for the quest index's select view to initialise, and assert that `raid-1001` is gone from `user_raid_missions`.

From there I click the first quest, wait for two `SelectStageViewItem`s, and pick the one titled "1-2 生徒会室の手伝い". I wait until the deck view shows that stage name, then submit. The quest itself needs three location choices, buttons 1, 1, then 0, which I expect are the spots where a character stands in the fixture. Each turn I count `quests/update_session` requests so I know the server round trip really happened. Then I tap through the location view into the character event and through the event texts. The last tap loop has to stop on either the location view returning or the encounter controller appearing, because on the third turn the encounter replaces the next turn.

I need three small static helpers. The first checks that a view exists and `isActiveAndEnabled`, because these views are kept in the hierarchy and toggled. The second invokes a button's `onClick` by transform path. The third taps a target at most every half second until a condition holds. Tapping every frame risks skipping text animations in ways a player can't, and it may race the view transitions. The tap helper must tolerate the root being destroyed mid-wait and the target being inactive, so I use Unity's null check on the root and only tap when `activeInHierarchy` is true. I still need to check that `System`, `UnityEngine` and `UnityEngine.UI` are imported for `Func`, `Time` and `Button`.

Once the encounter appears, the new raid row should be the single `user_raid_missions` row for "10001" with status 0. I capture it there, before tapping through the encounter, so the assertion doesn't depend on later state changes. Then I keep tapping the encounter screen until `RaidMissionController` exists and its `_hpText` is non-empty, since the HP arrives only after the show request returns.

The test should pin down three things. The last `event/raid_missions/show` request carries the new row's id as `user_raid_mission_id`. The HP text reads "20000", probably the fixture boss's full HP, which confirms a fresh raid rather than the abandoned one. The `_giveUpButton` is active, so the player can leave this raid too.